The HUD's dash and revival/win buttons are not handled when presses and clicks come through the shared GUI event manager, because the HUD's handlers hide the base ones. Dispatch should reach them. A dash also should not depend on the HUD staying alive.

Today GUIEventHUD declares its own OnPress and OnClick as plain public methods. Any code that holds the object as the base manager type probably calls the base versions and never reaches the HUD's name checks for "Image Button(Dash)" or "Image Button(Revival)". UIEventReward has the same problem with its OnClick. I want the base manager to declare these handlers as overridable and the subclasses to override them. That is a shared fix, so I still need to check that the base declares them virtual with a matching signature. Renaming the methods in each subclass would only paper over the dispatch problem.

The dash coroutine currently runs on the HUD through StartCoroutine. If the HUD is deactivated or destroyed, DoDashMode stops partway, which could leave the character stuck in dash mode. I will start it on the MainCharCtrl instance so it lives as long as the character. OffDash stays on the HUD because it only toggles the HUD button. A test should fire the events through a base-typed reference and check that the dash finishes after the HUD is deactivated.